Every use of the peripheral device interface enum repeats the enum's own name in its member names, as in RALDAREN_A2B_PERI_DEVICE_INTERFACE.RALDAREN_A2B_PERI_DEVICE_INTERFACE_SPI. This makes the code long and hard to read. The members should carry short names (SPI, I2C). The serializer and the interface-selection code in this file should keep choosing SPI or I2C exactly as they do today.

This file sets nConnectedTo.ePeriDevInterface in two places. One is the deserialization path, which reads the "Interface" string from the serialization info. The other is the path where the user picks an interface from the peripheral control, and it also writes the choice into the pin's GPToolTipName. Both use the same test: if the string contains "SPI", the result is the SPI member, and anything else becomes I2C. The only issue is the prefixed member names, which repeat the enum type name. I am renaming the members in the enum itself to SPI and I2C and updating each reference. I am not adding aliases or a second enum, because keeping both name sets would leave the old verbose form in use. The Contains("SPI") test and the I2C fallback stay as they are, so behaviour does not change.

Other files almost certainly use the old member names too, and each one has to be updated or the build breaks. A search for RALDAREN_A2B_PERI_DEVICE_INTERFACE_ across the project should find them. One thing needs a look: whether anything persists or parses the enum by its member name, for example through ToString, Enum.Parse, or XML/binary serialization of the enum value. That could break files saved before the rename, and I need to check it before renaming. A test should confirm that deserializing an "SPI" string still gives SPI, that any other string still gives I2C, and that selecting each interface in the control sets the matching value.